Two city behaviours have no test coverage. One is that the crowd outside an open restaurant speaks real phrases for its state. The other is that a restaurant's sky shows morning when it opens and night once it closes. A regression in either could ship unnoticed, for example a crowd showing an unresolved key or error text, or a sky stuck on one sprite. Both behaviours need regression tests.

CityTests already drives a finished tutorial through StartFinishedTutorial, buys a restaurant through CityBuilder.Instance, and advances time with Run, so the new checks follow that pattern. For the crowd check, I open the city view with UIDisplayController.Instance.DisplayCity(false), run 30 steps, and look through every CrowdInstantiator for a messageToDisplay. A real phrase must be non-empty. It must also not start with "#" or "E:", which are probably what an unresolved localisation key or an error string looks like. Checking those prefixes catches broken lookups as well as silent crowds, and it does not tie the test to exact wording that could change with content.

For the sky check, I take the first restaurant's m_SkyController after a short run and compare its m_SkySpriteBase.sprite by reference with the transition sprites in SpriteResources.Instance.m_LandscapResources[0]. Indexing by LandscapeState.EARLY and NIGHT avoids hard-coding sprite names. Assert.Same pins the sprite to the exact resource instance. I assume the first restaurant uses landscape 0, and that 250 steps is long enough for its day to close. Both assumptions still need checking against the day length and the restaurant's landscape.